Across the business-logic layer, records are marked active and not deleted by writing the bare numbers 1 and 0 into State and IsDel, and query filters pass the same bare numbers. Nothing in the code says what 1 or 0 means, so it is easy to get a value wrong or flip them. These should use the project's named status values instead, with the stored numbers staying exactly the same. In the video attachment upload code, the two converter variables (ff1, ff2) and their results should also get names that say which one makes the video and which makes the cover image.

Today this file sets State = 1 and IsDel = 0 in two places. One is when an existing video attachment row is reused: it is revived so that a disabled or deleted row shows again. The other is when a new attachment is filled in after a successful conversion. Many other BLL classes do the same thing in their Add methods, and a few pass "state"/"isDel" as 1 and 0 into Hashtable query parameters. The meaning lives only in comments, if anywhere. I'll replace each literal with (int)mellerexState.Active and (int)mellerexDel.NoDel. The State and IsDel properties are ints, so the cast is needed. The cast matters even more for the Hashtable parameters: a boxed enum going into a mapped statement might not bind the way an int does, so I'll keep every value an int. Some classes will need a using for PELNODEX.Common.Enum, and some already qualify it as Common.Enum. I still need to check that this file resolves the names.

The main risk is a mismatch. Active must equal 1 and NoDel must equal 0, or every insert and filter changes meaning without any error. I'll confirm the enum definitions before touching the call sites. I'm doing this as a pure substitution, not a move into a helper, so each Add keeps its own explicit assignments and behaviour stays reviewable line by line.

In the upload method, ff1 runs the vHEIGHT320 conversion and ff2 runs the vOnlyPix160 conversion that also makes the cover image. I'll rename them to videoConverter and coverConverter, and their results to videoResult and coverResult. The logic stays exactly as it is: only the second result is tested against "", and DestVideo, VideoLength and DestImage are still read from the second converter. A test should pin down that the enum values are 1 and 0. It should also check that an Add or reuse path still stores State 1 and IsDel 0, and that the filtered list queries return the same rows as before.